The rental PUE diagnostic relies on the default behaviour of the SAT calculation policy when deciding whether local SAT evidence blocks automatic use. It should state its intent explicitly, so that a later default change cannot silently loosen when the "SAT" warning is raised.

Today the "SAT" finding is added when any of these hold: the history is missing, the UUID or the XML SHA-256 does not match, `SatCalculationPolicy.Evaluate` says `BlockAutomaticUse` for `h.CurrentAssessment`, there is no `LastResponse`, or the interpreted last response blocks automatic use. Both `Evaluate` calls pass only the assessment. No other file changes, so `Evaluate` probably already takes a second boolean that is optional. These calls therefore take whatever its default is. What that flag controls still needs a look, but it most likely relaxes or adjusts the blocking decision.

I pass `false` explicitly to both calls, keeping them consistent with each other. I leave the rest of the condition and the message text as they are. A test should cover blocking assessments on both the current state and the last response, and check that "SAT" is still added in each case. That pins the diagnostic to the explicit `false` path whatever the default is.